The font-fitting code for the maximum/minimum pressure text box and the mode-data text box passes those boxes to Utils.GetFitFontSize with explicit casts to Control. The casts add noise and hide which object is really being measured. We want these calls cleaned up as part of a wider tidy-up of redundant casts and temporaries, with no change in behaviour.

Both sizing calls hand textBoxMaxMinPressureMostLongLength and textBoxModeDataMostLongLength to Utils.GetFitFontSize cast to Control. These are text boxes, so they are probably already Control-derived, and the cast should just be an implicit upcast. If so, it does nothing: the same overload is chosen and the same object is measured. The other arguments stay the same: the font family, the scale factors, the width from the column style or tableLayoutPanelTextBoxsModeOpen.Width less horizontalMargin, and the height less (verticalMargin + 6). The fitted size comes out the same.

The one real risk is overload resolution. If GetFitFontSize has another overload that takes a more specific type, such as a TextBox, dropping the cast could route these calls to it. I need to check the overloads in Utils before I settle on this. Similar redundant casts and temporaries elsewhere (HeaderContent, float pen widths, one-shot DateTime locals) are being tidied the same way, so this belongs to that same sweep. A regression check should confirm that the fitted font sizes for both text boxes match what they were before, both at startup and after a resize.